Two enemy routes in stage zero do not behave as they should. An enemy on route 1 enters from the right, visits its two points and should then leave to the left and be recycled, just as route 0 leaves to the right. On route 4, the jitter around its point can end partway through a hop. The way out must still run its whole course at its set speed of 0.002 a frame, about 500 frames, and not cut that short. Enemies left on the field, or exits that jump, break the stage's pacing and reuse of pooled enemies.

The existing route test drives two pooled `Zaco1` on route 4. One is an ordinary enemy, the other is flagged `isBoss` on its `EnemyMoverNew`. The test checks that both reach the 15 % / 80 % point and that the ordinary one jitters within 1.5 units of it for 280 frames. After a long run it checks that the ordinary one is parked at x 999.9, switched off and back to 20 hp, and that the boss stays at the 110 % x. Nothing pins route 1, and nothing checks how long the exit leg takes. My guess is that when the jitter stops mid-hop, the mover carries leftover interpolation state into the exit. The out leg then finishes early or starts from the wrong place. I still need to confirm this in the mover.

I want the mover to begin the exit fresh from wherever the jitter left the enemy, and then advance it at its own speed. I could test the total route length, but that would blur the jitter and the exit together. I time only the exit instead. The boss is the right subject for this, because it is never recycled and its final x is already asserted. I wait until the mover's `moveIndex` reaches 2 and note the frame. Then I step until x reaches -4.76 + 9.5 × 1.1, within 1e-3, with a cap of 700 frames. The count must fall between 495 and 510, which leaves a little slack for where the hop stopped.

For route 1, a third pooled enemy goes on `SetMoveInfo(1)`. After the same long run it must be inactive, which proves it crossed the left edge and was recycled like route 0. The mover's off-field check probably needs a left-side bound alongside the x 5.6 one.